The wake-up polling method in the notifier is called IsWokeup. The name reads like a boolean query and has an awkward spelling, but the method returns nothing and acts on what it finds. It should get a clear, action-style name so the -wakeup code path is easier to read and maintain.

IsWokeup is a private static void method. In -wakeup mode a DispatcherTimer (_checkEventLog) calls it every 15 seconds. According to its doc comment, it reads the System event log and looks for a Power-Troubleshooter entry with instance 1 written in the last 3 minutes. When it finds one, it cancels the exit timer and shows the balloon once. The "Is" prefix suggests a side-effect-free predicate that returns bool, which misleads readers. "Wokeup" is also not a real word. I am renaming it to CheckForWakeUp, which describes an action and matches the void return.

This is a pure rename, and behaviour must not change. The method is private, so the only caller should be the Tick lambda in this file, and that call needs the new name too. I'll still search the project for any other reference, including anything that calls it by reflection. No new test is needed. The check is that it compiles and that wake-up detection still fires the balloon as before.